Asking a customer for the products they have bought fails today: both the plain query and the paged one (date range, text filter, paging) throw a not-implemented exception. A customer's product history is wanted. It should list each product once, with its code, description, net quantity and net amount. It should count only posted invoices in the date range, and credit notes should reduce the totals.

Both GetCustomerProducts and GetCustomerProductsPaged are stubs that throw NotImplementedException. The data already exists elsewhere. Customer invoices carry CustomerID, IsPosted, InvoiceDate, IsCreditNote and a ProductTransactionID, and BRProducts can return the transaction lines for that ID. So I take the customer's posted invoices whose InvoiceDate falls between dateFrom and dateTo, inclusive at both ends. I flatten their lines, negating Quantity on credit notes, and group by ProductID. For each group I look up the DOProduct for its code and description, sum Quantity, and sum the amounts with the existing Net helper. That helper probably already accounts for credit-note sign and tax, and it still needs checking. I then keep only rows whose code or description matches the filter via Matches, order by ProductCode, and pass the result to Page. The unpaged overload calls the paged one with the full date range, a null filter and page size 0. I am assuming size 0 means "no paging" in Page, and that needs confirming.

Negating Quantity changes the line objects in place. That is acceptable only because the lines are fetched fresh for this call. The test should pin down three things. A posted invoice plus a posted credit note dated the day before should net the amounts for the customer. A date range of today alone should return one product. A filter on the product code should narrow the result to a single row.